Task configuration parsing decides shape by counting children, not by JSON type. A command block with only one property, such as "Run_1": {"Path":"a"}, is treated as a single value, and its raw JSON text becomes the argument. A one-element array like "Days": [1] is stored as the literal array text instead of "1". Objects and arrays should be handled by what they are, whatever their size.

Today the config loop checks ((JToken)config.Value).Count() > 1 to decide whether a value is a command group, and the argument step uses the same test on argument.Value to decide whether to split it into one string per element. For a JObject, Count() is the number of properties. For a JArray it is the number of elements. For a primitive it is probably zero. So a single-property object or a single-element array falls through to the "one value" branch, and the whole token is stored as text. The existing comment even admits this for one-property objects. The fix is to check the token's type instead: JTokenType.Object for the command grouping and JTokenType.Array for per-element expansion. Raising or lowering the count threshold would still mix up objects and arrays with primitives, so the type test is the right one.

Edge cases: an empty object now becomes a group with no child arguments, and an empty array yields no strings. Code further on that expects at least one argument still needs a look. The comments should say the new rule. Tests should cover a one-property Run_1 object giving a named group with one argument, a one-element "Days": [1] giving "1", and a plain string like "TaskCreation" staying a single unnamed argument.